When two exports from the same request use one file name and are load-balanced so that one runs on a worker node and the other on the main node, they can both choose the same numbered file in the export location. Each export checks for existing files before either one has written anything, so one can overwrite the other's result. Every export should end up with its own file, numbered in order, no matter which node runs it. A test should show that such a pair gets split across nodes and that each export downloads its own content.

Right now PrepareExportFile in the long-running operations worker numbers the name by enumerating the export location for candidate + ".*". It moves to the next suffix while anything matches, then calls SetUniqueFilename. The export's own file appears only after it has run. So two exports that start close together, on this node or on another one sharing the location, both see nothing under "pair" and both pick "pair". With load balancing on, one request with two programIds and one fileName produces exactly this situation.

The fix is to make choosing a name an atomic claim on the filesystem. A lock or set inside the process would not help, because the worker node is a separate process. I plan to create a sibling "<candidate>.claimed" file with FileMode.CreateNew. If the open fails with an IOException and the claim file exists, another export won that name and the loop goes on to the next number. Any other IOException still propagates. The loop stays as it is and now also advances when the claim fails. The claim has to last until the export has written its own file, which then keeps the name taken. So after the operation completes I delete the claim, but only for export operations whose FileNameFullWithoutExtension is rooted, meaning it came from an export location. I want to confirm that every path through completion, including failure, reaches that cleanup. A crash between claiming and writing would leave a stale .claimed file behind. That only pushes later exports to the next number, which is acceptable.

Because the enumeration pattern is candidate + ".*", a leftover "pair.claimed" also counts as an existing entry. That is consistent with the claim's purpose.

For the test, RunsAnExportOnAWorkerNode should add a second program with distinct text ("Second program") and export both under fileName=pair with the worker active. For each operation it should wait until Finished, download through the main node, and check that the content matches the operation's program. When that operation ran on the worker, it should also fetch the result straight from the worker. Finally it should assert that the worker appears among the processing hosts, so the case of two nodes running one request is really exercised.